The closed and cancelled positions form no longer builds. Its unqualified references to the shared application object (the bridge trader accounts, the client order ID setting, the server time) stop resolving once the app's shared state is reached through its owning module rather than globally. Other forms, such as the option quant form, are being brought into line the same way. I want this form to compile and behave exactly as before: same account on open, same optional client order ID column, same date picker limit and same server-time range check.

The form reaches the application object, ptApplication, in six places, always unqualified. On creation it gets the current user's account from ptApplication.bridgeTrader.Accounts and hooks Account_OnUpdate. While building columns and again while writing rows it checks ShowClientOrderID. When the form loads it sets DateTimePicker.MaxDate from GetServerTime. When the account selector changes, it fetches the selected person's account. ServerTimeIsNotInSelectedRange also calls GetServerTime. None of these lookups resolve any more, because the shared application members are apparently no longer in scope unqualified. The neighbouring changes point the same way: config becomes Main.config, and LogErrorMsg gets a full path.

The fix I'd choose is to qualify each use as Main.ptApplication, matching what the option quant form and the new main form already do. I could instead add an Imports for the module at the top of the file, or cache the application in a field. The import would hide where the state comes from and would not match the other files. A cached field changes lifetime and timing, because ptApplication is read at the moment each call happens. Qualifying each call keeps every read where it is now.

The edge case I care about most is the ShowClientOrderID pair. The comment says the column is created only under that flag and that createRows writes it under the same condition, so the two checks must stay in step. Both must point at the same object, or rows would write to a missing column. The two GetServerTime calls should also keep reading the same source, since the picker's MaxDate and the All range use that time as their anchor. Nothing else in the form's logic should move. I still need to check the rest of this file for other unqualified module members, such as config or message helpers, that would fail the same way.

For testing, the first check is simply that the project builds. After that, I'd open the form with ShowClientOrderID both on and off and confirm the column and its values appear only when the flag is on. I'd also confirm the date picker cannot go past server time, and that switching accounts in the selector reloads the positions for the newly chosen account.